In the data access layer, the methods that fetch opening balances cast the result of CurrentDatabase.GetStoredProcCommand to DbCommand, even though it is already assigned to a DbCommand variable. This applies to the GETOPENINGBALANCE, GETOPENINGBALANCE4CASE7FLEX and GETOBALCASE7 calls. The casts add noise and trigger redundant-cast warnings. They should go, and behaviour must stay exactly as it is.

Each of the three methods builds its command with the same pattern: it calls CurrentDatabase.GetStoredProcCommand with the procedure name, casts the result explicitly to DbCommand, and then adds parameters such as INXDPID and INXTOBENACCNO through AddInParameter. The cast is probably redundant because GetStoredProcCommand likely already returns DbCommand, as it does in the Enterprise Library Database API. Before I remove the casts, I still need to confirm the return type of the member that CurrentDatabase actually resolves to. If it returns something less specific, dropping the cast breaks compilation, so the compiler will tell me right away. When the return type already is DbCommand, the cast is an identity conversion, and removing it changes nothing at runtime.

I am keeping the DbCommand declarations rather than switching to var, so the explicit type stays visible the way it does elsewhere in the file. The parameter setup, the procedure names and the result handling stay as they are. No new test is needed beyond a clean build with the redundant-cast warnings gone. If tests already cover these opening-balance lookups, they should keep passing without modification.